Conversions from SYLALIX to the sales management software sometimes report success when something actually failed. In the per-shop loop, only the last shop's import result counts, and an exception during a shop's import is logged but not counted as a failure. An exception while handling a file also does not mark that file as failed. The master export step is worse: a successful export is treated as an error, and a later export hides an earlier one's failure. The overall result should be a failure whenever any shop, file or master export fails, so operators and calling jobs can trust it.

In BCToHS the loop over shops stores each shop's ImportSelectFile outcome in bErr, which the next pass overwrites. The method then returns !bErr, so a failure in an early shop disappears if the last shop succeeds. The catch around the import only logs the message and does not touch bErr. A shop whose import throws can therefore look clean, or inherit whatever the previous shop left behind. The file-processing method has the same gap: its catch writes the exception message to the console and a file error message to the log but never sets errFlg.

I want to keep bErr as the per-shop flag, because the bJnl branch checks bErr == false right after the import to decide what to do with that shop. Turning bErr itself into a running total would change that per-shop decision for every shop after the first failure. So I will set bErr to true in the catch, and after each pass OR it into a separate accumulator, bErrAll. The return value becomes the negation of bErr or bErrAll. bErrAll already includes the final bErr, so the extra term is redundant but harmless. In the file method, setting errFlg to true in the catch is enough.

The master path has two problems. Each getMst* call assigns its result straight to bErr. Those functions return true when they exported their rows, so success is stored as an error, and each call also overwrites the previous one. Negating each result and OR-ing it in fixes both problems. This assumes bErr starts out false before these lines, which I still need to confirm where it is declared. I also want to check that every getMst* really returns true on success, and see how callers read this bErr later.

Tests should cover these cases. With two shops where the first import fails and the second succeeds, BCToHS must return false. If ImportSelectFile throws for one shop, the result must be false and that shop must take the failure branch under bJnl. When every shop succeeds, the result stays true. For the master step, any single getMst* returning false must produce an error, and all four returning true, or no directions enabled, must not. An exception inside the file handler must also produce a failed result for that file.